When a long document is open, spell checking freezes the editor. The whole scan of the text runs on the UI thread, so typing and redrawing stall until every word has been checked. The check should still finish and underline misspellings, but the editor must stay responsive while it runs, even for very large documents.

Right now SpellColorizer reads `_doc.Text` and then walks every word on the calling thread. It trims each word and asks `_engine.IsCorrect`, which can be slow: the first `_dict.Check` call takes about a second. All of this happens on the UI thread. I'll keep the read of `_doc.Text` where it is, because the document belongs to the UI. Then I'll hand the word loop to `Task.Run` and await it. That is simpler than breaking the scan into dispatcher-sized chunks. Once work runs in the background, a newer pass can start before an older one finishes. So after the await, a cancelled token returns early instead of overwriting `_errors` with stale results.

SpellEngine's `_user` and `_ok` sets are then used from worker threads while the UI may add user words. I'll guard their reads and the `_ok.Add` with a `_sync` lock. I'll keep `_dict.Check` outside the lock so a slow lookup doesn't block other threads. I still need to check that every other place that touches `_user` also takes the lock.

The test builds a 200,000-word document against a tiny dictionary, so every word is misspelled. It pumps `Dispatcher.UIThread.RunJobs` until the completion callback fires, with a 30-second limit. It asserts that the scan finished and that no single dispatcher run took a quarter or more of the total elapsed time.